The table dialog breaks in a few ordinary situations. If I type text into the column finder (Ctrl+F) that is not a valid regular expression, such as "(", the dialog fails instead of simply finding nothing. On an empty table, such as the Conveyor Protokoll table with no rows, opening the search from the context menu or pressing F3 fails because no cell is current. Clicking a column while rows are still arriving can also fail. In each case the dialog should stay usable. Bad patterns and empty tables should just find nothing, and any existing column selection should stay as it was.

Today `FindColumn` passes the user's text straight into a case-insensitive `Regex`, and its own comment says that invalid patterns throw from the Regex constructor. The cell search that opens the `FindDialog` reads `_dataGridView.CurrentCell.RowIndex` to preload the search string. The find-next routine also reads `CurrentCell.RowIndex` and `ColumnIndex` straight away. When the grid has no rows, `CurrentCell` is null, so both of those fail. Separately, the code that handles incoming rows indexes into `_selectedColumns`. That array probably only gets its proper size once the last expected row arrives, so a column click made earlier can look up a flag that does not exist.

For the regex, I want to try constructing the pattern once right after the empty-text check and return on `ArgumentException`. Returning before any selection work is what keeps the existing column selection intact. I could wrap the later matching instead, but then a half-applied selection change becomes possible. Checking up front is simpler, and the comment can state the new behaviour.

For the null current cell, I'll add `CurrentCell != null` in front of the preload condition. That way the dialog still opens on an empty table, with nothing preloaded. In find-next I'll return early, because there is nothing to search. The preload still assumes the cell's value is non-null, and I'll keep the comment saying so. For the selection flags, I'll resize `_selectedColumns` to `dgv.ColumnCount` whenever the lengths differ, before the current row is handled. That keeps one flag per column from the first row on. It does reset existing flags if the column count changes, which seems right because the old flags no longer match the columns.

The tests should pin down three things. First, after a valid column find, entering "(" leaves the same cells selected. Second, on an empty table, the context-menu search item still shows the dialog and accepts input. Third, F3 on that same empty table returns quietly.